When the session-change handler is called without a session model, it uses the null reference right away to look up that session's settings and fails. It should instead use the session currently selected in the UI, and do nothing if no matching model exists.

Today the method sets callingFromSessionChanged from whether _sessionsModel.SessionModels is empty. It then goes straight to iSessionModel.Key to find the matching ISessionSettingsModel in _generalSettingsModel.SessionSettings. Some callers probably pass null, meaning "use whatever is selected". In that case the Key access throws. I want the method to work out the session itself. I take the selected entry from _sessionsViewModel.SessionViewModels, read its Key, and find the SessionModel whose Key matches. I compare case-insensitively with the invariant culture, the same way the settings lookup compares Key to Path.

There are edge cases. No view model may be selected, so I fall back to an empty key. There may also be no model with that key, and then I return early rather than go on with nothing. Keeping the fallback inside this method saves every caller from resolving the selection. A test should check three things: a null argument with a selected session resolves to the right model's settings; a different key case still matches; and a null argument with no match returns without throwing.